The exception messages for controller file operations, such as when the controller gives no reply or reports an error, are hardcoded English strings. They cannot be translated. These messages need to come from localizable resources like the rest of the UI text, so non-English users see them in their language.

Right now, when ConToPcb.Singleton.WaitForEvent times out or returns a null reply, I throw BrinotiaFileSystemOperationException with Timeout and the inline text "{0}: no reply from the controller.". When the first reply byte maps to a code other than Ok, I throw with that code and "{0}: the controller reported error {1}.". Both strings are baked into the code, so they bypass localization. The notification hints elsewhere are being moved to HomeDrawing_Res in the same effort.

I'll read the text from the ConToPcb_Res resource class instead. I'll add Exception_FileSystemNoReply and Exception_FileSystemReportedError there, with the same {0} and {1} placeholders, so the string.Format arguments stay fFileName and reply[0]. The result codes and control flow don't change. Only the message source does. The resource entries and any translated satellite files have to be added. A test should force a timeout and a non-Ok reply and check that the exception message equals the resource text formatted with the file name and the code.